The caption-panel dialogs should lay out consistently when they open, including this credit-installment payment form (FrmPagoCuots) and its sibling dialogs. Each one should set its border style early in the form setup and lay out fully after initialisation, so the caption and button panels don't start with stale sizing. The designer code should also follow one shared pattern across every dialog.

Right now InitializeComponent in FrmPagoCuots sets FormBorderStyle to FixedDialog late, after Font and the control additions. The border style changes the non-client area, so ClientSize is assigned against one frame and then the frame changes. That can probably shift the window's outer size or how the docked panels start out. At the end, pnCaption and the form call ResumeLayout(false) with no layout pass afterwards. Any layout suspended during setup, such as for lbCaption inside pnCaption, is never flushed there.

I'll move the FixedDialog assignment up next to CancelButton, ahead of ClientSize. I'll add PerformLayout after pnCaption.ResumeLayout(false) and after the form's own ResumeLayout(false). That matches what the designer usually emits for panels holding labels. I'm leaving pnButtons without the extra call, the same as in the other dialogs. The same change goes into frmSeries, frmConsultasSiNo, FrmMensaje, frmDevolFONABE, FrmRegCliente, frmAppGarantias, FrmDonacion and the other dialogs built the same way. A test should open each dialog and check that its ClientSize matches the designed size, here 760 by 520, and that the caption label is positioned correctly.